The roster's Facebook info panel for a peer no longer builds against the current Facebook client library and GUI controls. The gender and affiliation enum names it checks have changed. Opening a chat from the panel expects a tab page type that the mode switcher probably no longer returns. The panel should build again and behave as before: "Poke Him!/Her!" wording, "Alum" network lines and the chat quick-break menu.

Today the panel imports the whole `Quaderia.Gui.RosterTreeEx` namespace to reach `ItemNode`. It compares `m_user.Gender` to `GenderType.male` and `GenderType.female`, and `affilication.Type` to `AffiliationType.college` and `AffiliationType.high_school`. It stores the result of `SwitchToModeAndOpenTabForPeer` in a `Gui.TabControlEx.TabPageEx`. Other code now refers to `RosterTreeEx.ItemNode` as a nested type under `Quaderia.Gui`. So `RosterTreeEx` is probably a class, and a plain namespace using won't compile. The Facebook enums probably now use upper-case members, `MALE`, `FEMALE`, `COLLEGE` and `HIGHSCHOOL`, which I still need to confirm in the library.

I'll alias just `ItemNode` to `Quaderia.Gui.RosterTreeEx.ItemNode`. That keeps the existing uses of `ItemNode` untouched and avoids qualifying every reference. For the tab, I'll type `newTab` as `Control`, a type general enough for what the code needs. The code already does `newTab as ChatControl` with a null check, so a non-chat tab still just opens and nothing else breaks. I'll also check the method's real return type in `Main`.

The logic stays the same. A non-friend, or a friend with no first name, gets "Him" or "Her" by gender. College and high school affiliations with a status starting with "alum" get " Alum". Tests should pin down "Poke Him!" for a male non-friend. They should check "State U Alum '05" for an alumnus with year 2005. They should also check that opening a chat with a peer selects the quick-break button only when the returned control is a `ChatControl`.